The shop and bag tests mostly drive the game's managers directly instead of the screen. They open shop pages with ShopUi.ActPage, sell through BagMgr.SaleItem, place furniture through SwitchItem and call MouseUp handlers themselves. That means a hidden button, a sub-tab scrolled out of view or a dialog covering the screen never fails a test. The tests should do what a player does: open the shop from the menu's cart, pick tabs, buy, sell and place from the bag, and answer dialogs, all with taps on elements that are actually shown. Calls stay direct only where the game itself has no way in yet.

Today the constructor clears the opening windows partly by tapping and partly by calling RwdUI's MouseUp directly. ShopItem jumps straight to a page with ShopUi.ActPage, and CloseShop calls ShopUi.Unact. Selling goes through BagMgr.i.SaleItem. Placing an item sets BagUi.i.typeIdx, calls SwitchItem, and then forces BagUi and RMenuUi inactive so the save happens. Packing up calls PaintUi's MouseUp on guiPack. The storage test lowers Me.level itself, calls UserUi.MouseUp and answers TipDlg with SendMessage. None of this proves that the menu, tabs or buttons can be reached, so I want every step to be a tap through the player's tap command.

The shop is the awkward part. I open it by tapping "boxC" if the right menu isn't up, then tapping "shop" once it shows. I tap the type tab only if it is active. The sub-tab column can leave the wanted tab below the frame. Instead of fixing a scroll offset, I drag ShopUi/bgL by 200 and wait 20 frames, at most four times, stopping as soon as Global.i.actGuiLayer's hit test at the tab's screen point returns that tab. Checking the hit test means I stop scrolling as soon as a user could tap the tab, and the bound stops the loop from running forever if the layout changes. Buying becomes a shared ShopBuy that records the bag count and coins, taps "buy", and waits for the item to arrive. It reports the cost, so the food test can still assert 50. A purchase can bring up the daily task's reward over the shop, so I clear the screen before tapping ShopUi/close. For that, the fixture's ClearScreen has to recognise the TaskComUI buttons (btnClose, btnOK, lvlUpClose) and wait longer between checks, since the reward arrives on a response still in flight. I also need a TapShown that waits until an element shows before tapping it, because screens slide in.

The bag follows the same pattern. OpenBag taps the menu entry for the item's typeIdx. Selling taps BagUi/saleTt, then the item's "#2" marker, then "okTt", and closes the bag, because the sale only goes out as the bag closes. Placing is a tap on the item key, and a separate CloseBagAndSave taps BagUi/picClose and waits for the server to hold a place. To pack up, I reopen the bag if it is closed (a tap on the placed item selects it), then tap "paintPack" and close the bag. The expired frame's renewal is now a tap on the item in the bag, answered with "m_btnCancelText". I keep the checks that 80 coins go and Et moves past 29 days, then close the bag before selling.

The storage test should no longer set the level below 30. Alice is already below it, and I assert that, tap "picStorageLight", and expect the notice with StorageUI still null. TipDlg needs its single and confirm layouts to re-show the buttons they use. Otherwise a tap on TipDlg/m_btn after a confirm dialog, or on m_okBtn after a notice, finds a hidden button. That fix goes into TipDlg.

The free-bones and invite test called Native directly. On the editor platform the shop shows no getBone button at all, so I drop that test and assert the button is absent in the bones purchase test. The short-wallet test should tap the dialog's recharge button ("m_btnPayText") rather than call BuyItem. The frame chooser test drops its check on the unchanged place and taps "paintPic".

Two calls stay direct on purpose: SettleUi.OpenUI for the party topics and MoneyManager.ClickPaint for the coin spot. Nothing in the game reaches them yet, and the comments should say so. The tea row itself becomes a plain tap, so the row renaming hack goes. Throughout, Settle must still pin down that the game's money and bones agree with the server's after each sale.